The test that checks printer flags only pass the queue bag once the queue exists runs the tool twice before the queue directory is created, and asserts on each run separately. It should check the function line and "queue=no" in one run's output, keeping the test cheaper and easier to follow.

The theory test PrinterFlagsHandOnTheQueueBagOnlyWhenTheQueueIsReached takes a flag and a function name. Right now it calls Run(flag, "Q1") once to check for the function name with "printer=Q1", then calls it again only to check for "queue=no". After that it creates the queues/Q1 directory under standIn and runs a third time to look for "queue=yes". The first two runs get identical input, so the second one only adds another process run, and the two assertions about the queue-less state come from different outputs.

I will store the first Run result in a local variable and make both the function-line assertion and the "queue=no" assertion against it. That ties them to one invocation in the same state. The "queue=yes" check stays a fresh run after the directory is created, because it needs the new state. Nothing else in the file has to change, and the assertions stay the same.